The sniper bullet throws a null reference when the scene has no __LevelStatistic object. It tries to count ShotsPerformed, and on a hit ShotsAccurate, without checking for the object. A bullet that hits should still deal damage and be destroyed in such a scene; its shot statistics are simply not recorded.

In SniperBullet's hit handling, if lvlStatClass is unset it looks up __LevelStatistic. Then it increments ShotsPerformed unconditionally, even when the find or GetComponent came back empty. Later it increments ShotsAccurate on a Health hit without any check. In a scene with no statistics object the first increment throws, so the code after it never runs. That means the damage, the hit flag and Destroy(gameObject) are all skipped. I guard each increment with a check on lvlStatClass. That keeps ApplyDamage and hit = true running on every Health hit, and the destroy running in every case. Statistics are simply not counted when there is nowhere to put them. I prefer this to restructuring into an early return, which would drop the damage.

testbullet has the identical pattern and needs the same guards. ShotgunBullet's point-blank branch needs one guard around both pellet-count increments. A test should run a scene without __LevelStatistic, fire a sniper round into a Health target, and check that the target takes damage and the bullet is gone. The test should also assert that Engine.Errors stays empty.